The left anti-join extension wrongly drops or keeps left items. A left item whose only matching right item equals default(TItemRight), such as 0 for an int, is treated as unmatched and kept. Any real match should count, so a left item survives only when no right item matches its key.

At present the method group-joins left to right by the two key selectors. It flattens each group with DefaultIfEmpty and then keeps rows where the right item is null or equals default(TItemRight). That check cannot tell "no partner" apart from "a partner that happens to be default", so a value-type right collection holding 0 makes its left item look unmatched. The flattening also means a left item with several right partners, one of them default, comes out as a kept row while the others are filtered. The existing comment even admits this behaviour.

The fix is to look at the grouping itself. I keep the GroupJoin and select the left item only when its joined group has no elements. That drops the SelectMany and the default comparison entirely. Each left item now appears at most once, which is also the correct anti-join shape. I also rewrite the comment to say that a default-valued match still counts. A test should pin down an int right collection containing 0 whose key matches a left item, and confirm that left item is excluded. It should also cover a null reference-type right item that matches, a left item with no partners, and a left item with several partners.